The cart page has three gaps. An accepted Groupon code raises the coupon total, but its amount is not taken off the order total the way a gift card or referral code is. Changing a line's quantity sends the update, but the screen keeps the old lines and totals instead of showing the portal's prices. At checkout, the coupon codes the customer applied are not sent with the order. All three should work so the totals and the placed order match what the customer sees.

When GrouponId is positive, the Groupon branch adds the amount to _totalCouponAmount, shows the applied message and disables groupOnBtn. It never sets productwiseDisc. The gift card and referral paths probably set that field, and the total below takes it off, so a Groupon code never lowers what the customer pays. I'll assign productwiseDisc = grouponCouponModel.Amount in that branch and keep the addition to _totalCouponAmount, so it still stacks with any promotion. I still need to check whether anything resets productwiseDisc between applies, so a second code doesn't leave a stale value. In UpdateCartItemQty the reply is compared case-insensitively to "cart updated", and the result goes unused. When it matches I'll call GetCartPageValues, which reloads the cart rather than recomputing prices locally, so the lines and totals come from the portal. On a failed reply the screen stays as it is, and errors are still swallowed. I'll update the doc comment to say this.

The checkout request never sets couponcodes on param, so the applied codes are lost. I'll set it from couponCodes before serializing. The other checkout path in a second page needs the same assignment on checkoutModel. Tests should pin down three things: the Groupon discount shows in the on-screen total, the refreshed line price appears after tapping [+], and the portal's checkout request carries the applied coupon codes from both checkout paths.